In the English listing, a rod whose modelled length equals its order length still shows a length suffix in its description, even though the text is only meant to carry a length when the two differ. Listing users therefore see redundant length text on plain rods. The description should show the length only when the modelled length differs from the order length. The console output should keep its always-present length label. We also have no test covering rod descriptions or how a section lists its parts.

In the length-based description code, the branch for a valid length builds two labels. lengthLabel is empty when modelLength equals the integer order length, and otherwise holds the separator plus the length. consoleLengthLabel always holds the separator and the length. Both go into a new LengthProvider, but the console label is passed in the slot where the description label belongs, and the description label goes where the console label belongs. So the swap makes the description always print the length, and the console label is the one that drops it when the lengths match. The fix is to pass lengthLabel and consoleLengthLabel in the order the constructor expects. I should check the LengthProvider constructor signature to confirm that order. Changing the comparison itself would not help, because the labels are already computed correctly.

For coverage, I want a listing test that builds a real rod and a real section instead of testing LengthProvider alone. That way the whole path through ElementDescriptionProvider.GetFullContentFor is covered. The test registers an "LstRod" length-based item with order length 1000, mapped to a part whose text contains LENGTH_PLACEHOLDER. It also registers an "LstSection" item made of a plate and a bolt. The registries are probably shared across tests, so the setup is guarded with TryGet to avoid registering the items twice.

The test pins two outputs. A TUBING element with ITLE 1000 must describe as "Rod (200200)", with no length text. An SCTN element must describe as "Plate (200300), Bolt (200301)", listing each part's text and item number in order, separated by commas.